The doc-job commands (archive scan, large-file handling, archive stub) each carry their own copies of the version-argument parsing and module loading that the document-server commands already have. The two copies can drift apart, for example in their error messages. The doc-job commands should reuse the document-server logic and keep their current behaviour: an optional leading 2003/2007/2010 argument and a module loaded per app type (78 or 89).

Right now DocServerCommands has private TakeVersion and Load helpers. TakeVersion strips a leading 2003, 2007 or 2010 from the arguments and stores it in the static Version. Load always uses the class's AppType. DocJobCommands duplicates both. Its TakeVersion returns the version through an out parameter, and its Load takes both an app type and a version. It also wraps Arg and Fail. The fix is to make the DocServerCommands helpers internal, give Load an optional appType parameter that defaults to AppType, and have DocJobCommands bring them in with a using static import.

I prefer widening the existing helpers over moving them into a new shared class. The default keeps the current DocServerCommands callers unchanged. The error message gains the app type, as the DocJobCommands copy had. One edge case: Version is static state that TakeVersion only overwrites when a version argument is present. A call without a version argument inherits whatever an earlier call left behind, while the old DocJobCommands copy defaulted to 2003 each time. That probably matters only if several commands run in one process, and it still needs a look. A test should check that a command given a leading 2010 loads the 2010 module with app type 89 or 78, and that a failed load reports the app type in its message.